After saving edited activations, the page sometimes logs "Error while saving changes" and shows an error or bounces to the login timeout page, even though the save worked and the user should land on the view-and-modify grid. The successful save path should also not leave its database connection open.

Server.Transfer ends the current request by throwing ThreadAbortException. In the save handler, the transfer to LPWASViewAndModify.aspx sits inside try blocks whose catch(Exception) handlers log the exception as a save error and run their error handling, so a successful save is reported as a failure. The access check has the same problem. Its catch(Exception) calls Server.Transfer("Login.aspx?timeout=true"), so any transfer started inside that try probably gets replaced by a redirect to the timeout page. The runtime re-raises ThreadAbortException at the end of a catch anyway, but the catch body still runs first. I therefore put a catch(ThreadAbortException) { throw; } ahead of each general catch instead of restructuring the handlers, and I bring in System.Threading. The other pages use the same pattern and get the same guard.

Separately, after t1.Commit() the method leaves SQLConn open, so I close it right after the commit. Whether the catch path closes the connection after a rollback still needs a look. A test should check that a valid save ends on the grid with no error logged, and that a real database failure is still logged and shown.